Several AR test classes repeat the same setup by hand: boot the "AR" device, copy the start-up tracking and trivia content, set the language, and wait until the navigation reaches ScanView. One class keeps its own private helper for this, and the others inline the same steps. Any change to how the scan view comes up now has to be copied into each place. Tests should share one way to reach the scan layer.

In this test class a private static `OpenScan(language)` does the setup. It calls `Host.NewDevice("AR")`, copies Tarjetas.xml, Tarjetas.dat and Trivia.xml, sets `LocalizationManager.instance.language`, finds the `NavHandler` named "AR", asserts that `Host.RunUntil` sees `nav.current.name == "ScanView"`, steps one 0.1s frame and returns the handler. The trivia test inlines the same steps for "es". The capture/social test also inlines them, but it copies Models/Tarjeta3.model in the same call and keeps the device path that `NewDevice` returns. I'm moving the helper onto `Host` as a public static `OpenScan` whose language defaults to "en", then pointing all three callers at it. Keeping it private and copying it into each class is the obvious alternative, but it would keep the drift I'm trying to remove.

The capture test is the delicate one. It needs the extra model file and the device path. After `OpenScan()` I'll take the path from `Application.persistentDataPath`. This probably matches the `NewDevice` return value, and I should check that before relying on it. I'll copy the model with a second `CopyContent` call. The model then arrives after ScanView is already up rather than before boot, so I need to confirm nothing reads it at startup. Here the calls go from `OpenScan` to `Host.OpenScan`, keeping their "en" and "es" arguments. The tests should behave exactly as before.